The Clone feature can only be queried for support with a concrete AttachedAdapter. Code that holds adapters through the IPowerDeskCompatibleAdapter device interface has to cast before it can ask. Zoom is being given the same interface-based entry point, and Clone should match it. The Desktop feature's per-output attributes should also be usable through the IDesktop interface, so callers can read and set OnTop without knowing the concrete class. Behaviour must not change: same support answers, same attribute lists and order, and attribute values still staged until applied.

Today Clone exposes a static IsSupported that takes an AttachedAdapter and forwards to Feature.IsSupported with the Clone feature ID. The interface layer works in terms of Devices.IPowerDeskCompatibleAdapter, and so does the new Zoom overload. That leaves Clone as the odd one out, and every interface-level caller would need its own cast. Desktop.DestinationAttributes is a plain class with no interface, even though IDesktop now describes exactly the OnTop get/set that the per-output Desktop attributes are meant to carry.

For Clone I'm following the pattern already used for Zoom. I'll add a static IsSupported overload that takes IPowerDeskCompatibleAdapter, casts it to AttachedAdapter and calls the existing overload. I considered changing the existing signature to take the interface. I'm not doing that because current callers pass AttachedAdapter and would still bind to the concrete overload, and the underlying Feature.IsSupported needs the concrete type anyway. The cast does carry an edge case. An adapter object that implements the interface but isn't an AttachedAdapter throws InvalidCastException rather than returning false. A null adapter passes straight through the reference cast, so the outcome is whatever the existing overload does with null. That matches Zoom's behaviour, and I'd rather keep the two consistent than invent a different failure mode here.

For Desktop, DestinationAttributes will declare IDesktop. The interface only asks for a public bool OnTop with get and set. I need to confirm that DestinationAttributes already has that property with those exact accessors, since the class body beyond its fields and factory isn't something I'm touching. If it's missing or differently shaped, the class won't compile. MultipleDestinationsAttributes stays as it is. It aggregates several outputs, so a single OnTop value isn't naturally available from it.

Throughout the file, Core.Feature.Output and Core.Feature.CloneDestinationAttribute are written fully qualified. I'm switching them to the short names Output and CloneDestinationAttribute in fields, parameters, the Supported and Adjustables arrays, the foreach loops and the IsSupported/IsAdjustable helpers. This is purely a naming change. The short names must resolve to the same types, or to whatever the Features namespace now intends, through the namespace or a using directive. I have to check there's no second Output in scope that would make the name ambiguous or bind to the wrong type. This matters because the Devices namespace also has output types. Nothing about the logic moves. The order in which Supported lists AllowPrescale then Method, and Adjustables lists Method then AllowPrescale, stays as is. Reads still go to the driver, setters still only stage into _data and mark the instance dirty, and the empty-destinations guard in the multiple-destination factories is untouched.

Other places need a look too. Callers that construct Clone or Desktop attribute objects with Core.Feature.Output should still compile if the types are identical. If the intent is that Output now lives elsewhere, those callers may need the same renaming. Any UI code that casts adapters before calling Clone.IsSupported can drop the cast, but doesn't have to.

Tests should pin down a few things. Clone.IsSupported called through the interface should give the same answer as the concrete overload for the same adapter. A foreign implementation of the interface should surface an InvalidCastException, so the behaviour is at least documented. A Desktop DestinationAttributes instance should be usable as IDesktop, with OnTop round-tripping. The Supported and Adjustables arrays for a clone destination should keep their element order.